CallableStatementProxy is declared outside any namespace here, while the code that implements its JDBC methods sits in oracle.jdbc.proxy in another file. The two never form one type, so the proxy is incomplete. It should be a single CallableStatementProxy in oracle.jdbc.proxy.

Right now this file declares CallableStatementProxy as a plain, non-partial class with no namespace, so it ends up in the global namespace. It is marked as implementing java.sql.CallableStatement and oracle.jdbc.proxy._Proxy_, and it extends NonTxnReplayableStatement. The method bodies such as getTIMESTAMP, getCharacterStream and setCharacterStream live in a block inside namespace oracle.jdbc.proxy. They wrap @delegate calls with preForAll/postForAll/onErrorForAll, or preForSetStreams for stream setters. That file probably declares the same class as partial. Because the namespaces differ and this declaration is not partial, the compiler sees two unrelated types.

The fix is to put this declaration in oracle.jdbc.proxy with a file-scoped namespace after the existing usings, and mark it partial. Renaming or merging the files would not help, because the split is deliberate. The leftover using oracle.jdbc.proxy becomes redundant but harmless. In the other file, the _Proxy_ alias is no longer needed once both parts share the namespace. The (object) casts on the methodObject arguments also come out as noise, since the calls still pass the same methodObject in pre, post and onError. A test should check that oracle.jdbc.proxy.CallableStatementProxy resolves as one type that implements CallableStatement and _Proxy_. It should also check that a getter call goes through preForAll and postForAll.